The letter-mailing provider, along with several other database providers, no longer binds its references to user information and the address-type enum the way it should. These references use short names that now probably clash with other types or members of the same name reachable from these namespaces, so the build fails or is at risk of binding to the wrong thing. The providers need to compile cleanly again and keep today's behaviour for sender display names and for picking a mailing address by priority. No logic should change; only which types these names refer to.

The letter-mailing provider loads the sender's user record in two fill routines. If `dr.Sender` is greater than zero it calls `UserInformation.LoadById(Me.Provider, dr.Sender)`. If that returns something, `Sender_DisplayName` comes from it. Otherwise it stays empty. The local variable is already declared with the full type `GartaNia.Fundamentals.Model.Users.UserInformation`, but the call uses the bare `UserInformation`. The address routine resets `AddressType` to `AddressType.Unknown`, clears `Address`, and then, depending on `AddressPriority`, sets the type to `CompanyAddress`, `PrimaryPersonAddress`, `ParentCompanyAddress` or `PersonAddress` along with the matching address.

The problem is name binding. `UserInformation` and `AddressType` are resolved through imports and enclosing namespaces. Something reachable from `Model.Providers.Database.LetterMailing` probably now carries one of those names as well: another type, a namespace segment, or a member. In the address routine, `AddressType` is also the name of the property being assigned, which makes the bare enum reference fragile. The same pattern shows up across the other database providers: `UserInformation.LoadById`, `DocumentType`, `DocumentDirection`, `LogException`, `DocumentMailListPart` and `Document` all need a fuller name there. So this is one fix applied across several providers, not a local bug.

I want to fully qualify each reference at the point of use. I don't want to rename types or reshuffle imports. Changing an import or adding an alias would affect every other name in the file and could move the ambiguity somewhere else. Renaming the clashing type would spread far beyond these providers. For the sender lookup, `GartaNia.Fundamentals.Model.Users.UserInformation` already works in the declaration right next to the call, so I'll match that form. For the enum values I'll write `Global.GartaNia.Fundamentals.Enums.AddressType`. Going from the root means nothing named `GartaNia` or `Enums` closer to the code can interfere. It also removes any chance of binding to the `AddressType` property on the entry.

Behaviour has to stay the same. The sender guard is still `dr.Sender > 0`, so zero and negative ids are never looked up. A lookup that returns Nothing still leaves the display name empty. The reset to Unknown still runs first, so a priority value that isn't handled ends as Unknown and no old address survives. Every branch keeps its exact enum member. For example, under `AddressPriority.Company` a person with a primary company keeps getting `ParentCompanyAddress` only when that company has a primary address, and a person without one falls back to their own. `AddressPriority` and `TableId` stay unqualified. They probably still resolve correctly, but I should confirm the compiler raises no ambiguity for them too.

Elsewhere, the checkout and creator lookups in the document and template providers need the same full `UserInformation` name. The `DocumentType` and `DocumentDirection` casts should go through `Enums`. The calls to `LogException.MultipleLog` and to the `DocumentMailListPart` group and user helpers need the global path. The favourite-template loader should construct `HierachyItems.Organization.Document`. I still need to search the whole project for remaining bare uses of these names in the same namespaces.

Tests should check that the solution builds. For the address routine, each `AddressPriority` value combined with company and person contacts, with and without primary addresses, primary persons and primary companies, should give the same `AddressType` and `Address` as before, including Unknown with no address. The sender test should cover an id of zero, a positive id that loads, and a positive id whose lookup returns Nothing.